The rank-result text code carries casts that add nothing. The format key from UIHelper.TranslateString is cast to string in all three branches. One branch also casts the translated rank name to a nullable string, and the other branches do not. This noise hides what the string.Format calls do. The calls should read plainly, and the rank messages players see must not change.

The rank-difference label is built in three branches. An increase uses RESULT_RANKS_ADVANCED, a decrease uses RESULT_RANKS_DECREASED, and no change uses RESULTS_RANKS_DIFFERENCE_DESCRIPTION. Each branch translates the format key and wraps it in a (string) cast. The advanced branch also wraps the translated EventRankIds[newRank] name in a (string?) cast, and the other two pass the same value uncast. That mismatch suggests the casts are leftovers, not a real need. I want to drop them all, not make them consistent by adding the cast everywhere.

Removing the cast on the format argument only compiles if TranslateString returns string. I need to confirm that before relying on it, because an object return would make string.Format pick a different overload or fail. The nullable cast is an annotation only, so removing it changes nothing at runtime. A null format-key translation would still make string.Format throw, as it already can, and this cleanup does not touch that. The argument order stays as it is: rank name then count for advanced and decreased, count then rank name for no change. A test should check all three messages for a fixed rank and a positive, negative and zero ranksAdvanced, and confirm the text in _rankDiff is unchanged.